The terrain imager test sets its own 1024x768 size, so it never checks what a default run of the imager produces. Its wrap-around check is also weak: it only counts rows where both edge columns are solid, so a mostly solid image passes without showing that the noise wraps. With no size set, the imager should produce a 2048x2048 PNG, which is a 128x128 grid of 16-pixel cells. The test should prove that the left and right edges really join the way neighbouring columns do.

The test currently assigns ImageWidth = 1024 and ImageHeight = 768 before playing the imager scene. It then expects a 64x48 grid of 16x16 cells, each either drawn whole from the atlas or left transparent. The seam assertion counts the rows where the last column is solid and requires that more than half of those also have column 0 solid. That check ignores air matching air and air facing solid. An image that is solid almost everywhere passes it, and so would one that does not wrap at all.

I'll remove the size overrides so the test covers what a plain run produces. I'll expect 2048x2048, so the grid becomes 128 columns by 128 rows. The per-cell whole-or-empty check, the count of generated tiles and the "Rendered {generated} tiles" line stay as they are. For the seam, I want a comparison against the image itself rather than a fixed threshold, because a fixed threshold depends on the seed. A small Differ(a, b) counts the rows where two columns disagree in solidity. The roughest pair of neighbouring columns inside the image sets the bar, and the seam pair (cols - 1, 0) must fall between 0 and that bar.

That check alone is satisfied by a featureless image in which every Differ is 0. So I also require that column 0 and column cols/2 differ by more than the roughest neighbouring pair, which shows the terrain changes across the width. With 128 rows this ought to hold comfortably. The imager's own default size has to change elsewhere for the test to pass. This change only moves the expectation, and the default needs checking where the imager defines it.